The colour type used across the annotation code exposes its values under misleading names. The property that returns a colour's numeric components as an array is called `ShowActivator`. The method that copies those components into a buffer and returns how many it wrote is called `RegisterOptions`. Neither name says what it does, so anyone reading the appearance-stream and colour-setter code has to look up the member to learn it just yields colour components. These members should carry names that describe them, and every annotation that uses them should be updated. Output must not change.

Each annotation type reads colour values in two places. The colour property setters check that the value is Gray, RGB or CMYK, take the component array from `ShowActivator`, and store it as a `PdfCosArray` under `PdfNames.C` or `PdfNames.IC`. The appearance builders call `RegisterOptions(doubleBuffer, 0)`, which fills a shared buffer and returns a count. That count then goes to `SetStrokeColor`/`SetFillColor` or `PdfTokenWriter.WriteDeviceColor`. In this file it is used as a component count. The local variable names in other annotations vary (`colorOperator`, `colorLength`, `pathDouble`), which shows how unclear the old name was. The member names have nothing to do with that behaviour, and that is the whole problem.

I am renaming the members to `Components` and `GetComponents`. This matches what they return and keeps the existing signatures: an array property, and a method that takes a buffer and offset and returns an int. Callers therefore only change the name, not the logic. Leaving the old members in place as obsolete aliases is an option. But they are probably internal to this library, so renaming outright and updating every call site avoids keeping two names. I still need to check whether anything outside the annotations namespace uses them. Because the behaviour does not change, the Gray/RGB/CMYK checks, the buffer offset of 0, and the stroke/fill flags passed to `WriteDeviceColor` all stay as they are.

Every annotation class touched here (this file's stroke and interior fill paths, and the ink, line, text-markup, shape and polygon types) has to move to the new names, along with the colour class itself. Tests should confirm that the `C`/`IC` arrays and the generated appearance-stream bytes are identical before and after for gray, RGB and CMYK colours, including the case where a colour is null and nothing is written.